Sending invoice SMS messages breaks on some templates. A template with no '@' at all throws an error, and a template with an unrecognised @word followed by a space makes the message builder loop forever, which hangs the send. Text after the last placeholder probably gets lost too. Any template should produce a message: plain text passes through, unknown @words stay as written, and trailing text is kept. Known placeholders such as @Invno and @Cmpname keep working as they do now.

Today the builder starts with IsSuccessful set to true and always enters the while loop. Each pass cuts DefaultMessage up to the next '@' and swaps in a value for @Invno, @Invdate, @invamt or a trailing @Cmpname. If there is no '@', the first Substring gets -1 and throws. If DefaultMessage begins with a token the code does not know, nothing is consumed. Contains("@") stays true, so the loop never ends. Whatever is left in DefaultMessage after the loop is never added to Outboxstring, so plain text after the last token is probably dropped.

I keep the existing token handling and fix the edges around it. IsSuccessful starts as DefaultMessage.Contains("@"), so a template without placeholders skips the loop entirely. At the end of each pass, if DefaultMessage still starts with '@', I copy the unknown token into the output as written and cut it off. I cut up to pos1 when it is positive (probably the space after the token, from the earlier parsing) or to the end of the string otherwise. Every pass then makes progress. After the loop I append whatever remains of DefaultMessage. That covers a template with no placeholder at all and any tail after the last token. I would rather do this than rewrite the parser, because the rules for the known tokens, including @Cmpname only at the very end, stay as they are. Tests should cover a template with no '@', an unknown @token mid-text and at the end, trailing text after @Invno, and "Bill @Invno is due @Cmpname", which should still give "Bill 105 is due " followed by the company name.